Collision masks come out wrong when a ship or missile's rotation has drifted more than one whole turn negative. Any angle, however many turns it has built up in either direction, should select the same mask as its equivalent within a single turn, so collisions stay correct.

Today CollDataIndex copies the rotation as it is and, if it is negative, adds 2π once before dividing by 2π and scaling to CollDataPrecision. This covers angles between −2π and 0. Anything below −2π stays negative after that single addition, so the index it produces is wrong, probably negative. A modulo later in the method only wraps the full-turn case at the top end. Rotations accumulate over play, so this can happen in practice. I take the remainder by MathHelper.TwoPi first. C#'s % keeps the sign of the dividend, so the existing "if negative, add 2π" step stays and moves the result into 0 to 2π. A while loop would also work, but it costs more the further the angle has drifted. The doc comment needs to say that any angle is normalised, not just negative ones.

The test should check that 1 and 1 − 4π return the very same mask array, using Assert.Same. Float rounding in the remainder could shift a value that sits right on a bucket edge, so I pick an angle that is probably well inside a bucket.